Two problems in the Apfino counterparty verification. First, after a user finishes the account-creation wizard in the single-counterparty path, verification is always skipped, even when the account was created successfully. Second, a counterparty with a NIP but a non-Polish country prefix still gets through the pre-check. Verification should run after a successful wizard, and foreign counterparties should be rejected with the existing message.

After createApfinoAccountWizard.ShowDialog(), the code sets verify = false without condition. The nearby comment even says the flag is always set there unless the recursion returns first. So a user who completes the wizard still gets no verification. The wizard already exposes Success, and I read UserHasExchangeKey from it in the same block. Assigning verify from Success makes a completed wizard continue to verification and a cancelled or failed one stop, as before. I'll reword the comment to match. I still need to check how the recursion path and the later use of verify behave when it stays true.

The NIP guard has a redundant second clause. It repeats string.IsNullOrEmpty(nip), and that clause can only be reached when the first operand of the || is already false. The nipKK check therefore never fires. Removing the repeated nip test makes the guard reject an empty nip, or a non-empty nipKK whose uppercase form is not "PL". An empty nipKK with a NIP is still allowed. Tests should cover three cases: an empty nip throws Apfino_KontrahentBezNIPLubNieZPolski, a foreign nipKK such as lowercase "de" throws, and "pl" or an empty nipKK with a NIP passes.